The Quran pane's insert-selection action always inserts whole ayahs, even when only part of an ayah is highlighted. Users want a way to insert exactly the highlighted characters into the Word document, so quoting a phrase needs no manual trimming afterwards.

In the UI test, btnInsertSelection expands a selection that spans ayahs 1:2 and 1:3 into their full text, separated by a space. That behaviour is right for that button, but it leaves no way to insert a fragment. The ask is a separate action that inserts the raw selected text. The current button should keep its ayah-expanding behaviour, because the existing assertion depends on it. A new button, btnInsertSelectedText, needs to exist on the pane, and the test looks it up by that name. I still need to check that the pane defines it and wires its handler.

The test should pin the partial case. It clears word.Document.Text and selects the first four characters of Ayah(1, 4), starting at the index where that ayah appears in the text box. After clicking, it expects the document to hold exactly Ayah(1, 4).Substring(0, 4), not the whole ayah. This check belongs before the copy step, because btnCopySelection compares the clipboard to text.SelectedText. That means the copy check now runs against the new four-character selection. It should still hold, but I'll keep it in mind.